The lucky-draw page sometimes restores the wrong state when it reopens. On the tenth-draw branch, it checks the wrong saved value when deciding whether a reward is pending. When it resumes, the jeep's reached step comes from the entry's position in the list rather than the reward's own index. The page should resume on the correct reward and step every time.

In the switch on CDataNumber, case 0 checks bag3 and passes bag3 to FirstOrTenthGetReward. Case 9 passes bag2 to FirstOrTenthGetReward but still checks bag3 to decide whether to call InitLuckDraw. So the tenth-draw path decides whether there is a saved reward by looking at the first-draw value. That is probably a copy-paste slip. The guard should test the same value that is then used, bag2. I am leaving case 0 as it is, since it already checks and uses bag3 consistently.

In both loops over Ldml, CurrentReIndex is already set from Ldml[i].Index, but ReachJeepStep is set from the loop counter, i + 1. That gives the same result only if Ldml is ordered so that position matches Index, which the code does not guarantee. Setting ReachJeepStep to Ldml[i].Index + 1 keeps it in line with CurrentReIndex. It is better than sorting the list or indexing it by position. I still need to check how ReachJeepStep is consumed and what base Index uses. A test should reopen the page with a saved tenth-draw reward and check that the reward is restored. It should also use a Ldml whose order differs from Index and assert that ReachJeepStep equals Index + 1.